A template like "Dear $Buyer.Name$$ParameterHasValue[Unknown, and partners]$." should render "Dear ACME." when the named parameter is missing from the raised event. Nothing in the tests pins this down, so a regression could leak stray text into notification bodies unnoticed.

The test class's private Dispatcher subclass of EventDispatcherBase is empty, and the tests only call GetParameterValue. The existing test shows "Buyer.Name" resolving to "ACME" from Parameters() and "Unknown" throwing ElmeLorException. So the placeholder path that fills a body through replaceValuesWithPreProcessing is probably untested. In particular nothing covers a conditional ParameterHasValue placeholder whose parameter is absent. That case matters: it must drop its text rather than throw the way a direct lookup of "Unknown" does.

The subclass gets a small Fill method that passes a body, an EventRaised and a fresh EventSubscriptionDataContract to the protected replaceValuesWithPreProcessing. That tests the real substitution rather than copying its logic. The EventRaised needs ParameterValues and AuditFields filled in, probably because preprocessing reads both. The test checks the exact string "Dear ACME.", so the normal placeholder is replaced, the conditional fragment disappears completely, and the period right after it stays.